The component access-profile validation compares OwnerTypeId against the bare literal 2. Nothing in the code says what 2 means. Readers have to guess that it stands for the component owner type, and the check breaks silently if the ids ever change. The check should read by meaning while behaving exactly as it does now.

The validation does two things. First, it counts the entity's AllowedAccessProfiles whose OwnerTypeId is 2 and returns early with FocusAndStandardComponentAccessProfileError unless exactly one exists. Second, it calls Single on that same predicate and reports FocusAndStandardComponentsAccessProfileContainsMoreComponents if that profile's AllowedComponents count is not 1. The early return is what keeps Single from throwing. Both predicates must therefore stay identical, and I will change them together.

I am replacing the literal with a named AccessProfileOwnerType.Component value. I will not introduce a local constant in this one class. The same magic-number pattern appears elsewhere in the data layer (role ids, freepass modes, time-zone states), and a shared named value keeps them consistent. A sibling validator for FOCUS/standard components has the identical check and needs the same edit. I still need to confirm that Component really maps to 2 and that its type compares cleanly with OwnerTypeId. Tests should pin the boundaries: zero profiles, two profiles, and exactly one profile holding one component versus two.